Creating a partition on an environment built at two decimals gives the wrong area when wall faces sit at decimal coordinates such as 3.9 or 4.1. The faces are nudged off their positions, so room outlines and their total area no longer match the plan. Partitions must keep every wall face exactly where it is drawn.

The environment scales coordinates to integers for Clipper. ScalePoint rounds, but PointToPoint64, PolylineToClipperPath and the inline loops that build both path lists in the boolean routine cast straight to long. That cast truncates toward zero. A value like 4.1 × 100 can probably come out a hair below the integer in floating point, and then the face drops one unit. The wall face then disagrees with the rounded copy of the same geometry, and area leaks into or out of the rooms. Truncating toward zero is also biased differently for negative coordinates.

I will make all of these conversions use Math.Round, so every path into Clipper scales the same way ScalePoint does. Adding a small epsilon before the cast would cover positive values only and hide the mismatch. Rounding is symmetric. The test uses a 12 × 5 plan cut by two 0.2-thick walls at 3.9..4.1 and 7.9..8.1, each with a door, plus a 1 × 1 table. It splits at both doorways and checks that the signed areas of the partitions sum to 57.4, to 9 decimals. That figure is 60 minus 1.6 of wall minus 1 of table.